The boundary-condition and casting-description code uses "Pelsania" throughout its base classes, properties and setup calls: HCPelsaniaCond, CDPelsaniaBoundHandling, UsePelsania, TempPelsania, SetupPelsania and others. The name is unclear and says nothing about what it means. In the moving casting edge, for example, it only marks a fixed absolute temperature as opposed to one relative to the casting temperature. These names should be replaced with a neutral "Abs" naming across the heat and heat-moisture computations and the casting descriptions, so the code reads for what it does. Behaviour must not change.

Today HCBoundCond derives from HCPelsaniaCond and calls SetupPelsania at the end of Setup. Its moving-boundary constructor checks b.UsePelsania. If it is set, the constructor puts b.TempPelsania into TempFunc at time zero. Otherwise it uses castingtemp plus b.TempDiff. The weather constructor and InitWeather take a CDPelsaniaBoundHandlingRefWeather. Where the flag is used, it only picks an absolute temperature over a relative one. I will rename the whole family to "Abs": HCAbsCond, SetupAbs, CDAbsBoundHandling, CDAbsBoundHandlingRefWeather, UseAbs and TempAbs. The alternative is to leave the base types alone and only alias the properties, but that would keep two names for one concept.

This is a cross-cutting rename. HMCBoundCond, HMCEnvCondPelsania, HCCableCond, the CreateBC factory with its Visibility check, the cast target, ListPelsaniaCond, and CDBdHMoving with its defaults and report text all have to move together, or the build breaks. Other handlings such as CDBdHTopSCFloor and CDBdHBottomYC need the same treatment. I still need to check whether saved casting files serialize the property names UsePelsania and TempPelsania. If they do, loading old files needs a mapping. A test should check that a moving boundary with UseAbs set gives TempAbs at time zero, and otherwise castingtemp plus TempDiff. It should also check that stored defaults still load as before.